The community IndividualCustomer should build directly on the generated customer layer instead of inheriting from the base IndividualCustomer. The customer classes are being reorganised so that extension classes derive from the generated types. Card-number handling must keep working as it does now. A new or changed DRATATIXFacilityCardNumber, compared without regard to case, still has to run the duplicate check and keep the customer's "CARD" alias in step.

Today the class inherits from Milerel.API.Base.CustomerInfo.IndividualCustomer. Its card-number logic reads the original value through GetOriginalPropertyValue, normalising null or empty to an empty string so that a first-time entry counts as a change. When the number differs ignoring case, it finds or creates a "CARD" alias through this.Aliases.Add() and copies the card number into SearchName. I am moving the base class to Milerel.API.Generated.CustomerInfo.IndividualCustomer, as other classes in this reorganisation already do. On that generated type the original-value accessor is reached as get_GetOriginalPropertyValue, the same form the exhibition and order line code now use. I do not know why it carries that name. Aliases.Add() also probably returns the generated alias type. Because objCustomerAlias is typed as the base CustomerAlias, it needs an explicit cast, and I add a using for Milerel.API.Base.CustomerInfo.

I keep the base CustomerAlias for the variable rather than moving it to the generated type, so the rest of the method stays unchanged. The cast is a risk. I still need to check that the alias collection creates base CustomerAlias instances, or the cast will throw at runtime. I also need to check whether anything this class relied on from the base IndividualCustomer now has to come from somewhere else. Tests should cover these cases: a first card entry adds a CARD alias whose SearchName is the number; a case-only change triggers no sync; changing the number of a customer who already has a CARD alias updates that alias.